The label printer settings screen picks the eat-in, take-away and delivery print-mode radio buttons by comparing each saved setting against bare literals 1 and 2. It is unclear from the code that "1" means single print and "2" means package print. The same kind of magic number turns up across the codebase for coupon types and marketing activity types. The settings screen should state these print-mode values by name, with its behaviour unchanged, so that the meaning is plain and the values stay consistent with the rest of the application.

Today the code that loads the screen checks labelPrintEatType, labelPrintPackType and labelPrintDeliveryType against 1.ToString() and 2.ToString(). On a match it checks the matching single-print or package-print radio button. Any other value leaves the designer default (整单打印) checked, which SetPrintInfo then saves as "1". The logic is right. The trouble is that the values mean nothing at a glance, and nothing ties them to the values used when the setting is saved.

I want to write each comparison as ((int)EnumClass.LabelPrintType.SinglePrint).ToString() or ((int)EnumClass.LabelPrintType.PackagPrint).ToString(). The coupon-type code is getting the same int-cast-then-ToString treatment, and I would rather match it than bring in a string constant or a different parsing style. The setting is still stored as a string. Casting the enum and comparing strings keeps the comparison exact and adds no parsing step that could fail on odd data.

The enum members must equal 1 and 2, or the radio buttons will quietly map wrong, so I need to confirm LabelPrintType's values. SetPrintInfo probably still writes literals and should get a look so both directions use the enum. A test should check that saved values "1", "2" and some other value select single print, package print and the default radio button, for all three order types.